The sales order pages have no test coverage for several kinds of order that real data contains. These are orders with no planned ship date, orders with a line whose item has no cost record (no reference or lowest price), orders whose first line is already closed, and orders with a three-part invoice type. We need tests showing that 订单维护, 订单审核, 订单变更 and 订单反结 open such orders. 订单变更 must edit only the open line and add a line at a typed price, and new entry must accept a costless item. Saving a header edit must keep 发票联式 = '3'.

The test class for the sales order pages already has a SeedBase helper, a SeedOrder helper that takes an order number and a status, and tests that drive create.aspx, rework.aspx and the other pages through the browser fixture. All of those seeded orders are well formed. Every line points at an item that has costs, every header has a 预出日期, and the invoice type stays at whatever SeedOrder writes. Data like that does not exercise the odd shapes real orders take. If a page reads a NULL date straight from the reader, or expects a row in 物料档案_成本档案 for every item, it would fail only in production. I am adding tests to this file only, so they should cover these shapes.

First I need an item with no cost row. I will add a small seeding helper that calls SeedBase, then inserts SOI-9 into 物料档案_基本档案 and 物料档案_数量档案 but deliberately not into 物料档案_成本档案. Several tests share the fixture, so the helper has to be idempotent. It checks whether SOI-9 already exists and returns early if it does.

The first test is an open-every-page sweep. It takes two orders, one in NA and one in OP, nulls their 预出日期, and points line 1 at SOI-9. On the OP order it closes line 2, so 订单反结 has a closed line to show. It then loads create_main/create_below. On auditing.aspx it simulates a double click by filling the DataGridPro1 hidden fields and expects a script opening auditing_saleordershow.aspx. It also loads rework_below and revert_main. The assertions stay shallow: status 200 and the order number or item code in the page. The point is that nothing throws.

The second test targets rework with a closed first line. I set 折扣率 = 100 because the line frame writes it that way, which probably matters for the line-amount arithmetic. I edit line 2, the only open one, and expect its quantity field text10 to read 4. I change it to 9, save, and then check in the database that line 2 holds 9 and line 1 still holds 5. The real risk here is an index mix-up where the edit lands on the wrong row because closed lines are hidden or skipped. I then reopen rework and add an SOI-9 line with quantity 2 at a typed price of 3. The amount must come out as 6. That shows that a missing cost row does not block the add or force a zero price.

The third test does the same through new order entry on create.aspx with create_addbom.aspx. The generated order number may already exist in the shared database from earlier runs, so I delete any rows with that number before saving. I expect addbom to emit a script back to create_main, and the stored amount to be 6.

The last test seeds an order with 发票联式 = '3'. It checks that ddlInvoiceType shows 3, then edits only the remark and saves. Afterwards the remark must be stored and 发票联式 must still be '3'. This guards against the dropdown losing the value or the save falling back to a default. I trim the strings because the columns are probably fixed-width. If any of these tests fail, the fix belongs in the page code, and I will look at that separately.